Three menu buttons send the camera to the car-selection garage: Single Player on the main menu, the confirm button in the user selection popup, and the back button on the track selection screen. Each one carries its own copy of the same steps: queue the car-select GUI, move the camera to the garage, and play the camera swoosh. These copies can drift apart when one is edited and the others are not. I want all three to share one definition of "go to the garage", with the sound at click time and the button behaviour unchanged.

Right now the main-menu builder has two inline lambdas that are the same. One is on "SinglePlayer" and one is on "B_Confirm_Users". Each calls cam.SetNextGui(cam.select_car_gui) and cam.SetDestination(cam.select_car_destination), then plays SoundsNames.CAMERA_SWOOSH through a small local function, audio(), which runs Object.FindObjectOfType<AudioController>(). The track-selection builder has a third copy on "Button_back_st". That copy first calls cam.SetPannableZone(false) and looks up the AudioController directly. There is no bug yet. The problem is duplication: the garage transition is spelled out three times, so a change to the target GUI, the destination or the sound has to be made in three places.

I'll pull the three steps into one static helper next to the other builders in this class, with the camera controller as its only parameter. I'll keep the AudioController lookup inside the helper rather than caching it when the menu is built. The lookup then still happens when the button is clicked, as it does today, which matters if the audio controller does not exist yet while the GUI is being built. With the helper in place, the local audio() function in MainMenu has no other callers, so I'll remove it. The two main-menu buttons just pass a lambda that calls the helper.

The back button is the one case that does something extra: it turns off the pannable zone before the transition. I could give the helper a flag for that, but a flag only one caller uses makes the shared path harder to read. Instead I'll pass two callbacks to B.Button, first the SetPannableZone(false) lambda and then the garage lambda. That matches how the other buttons already chain several actions, like options.SetSinglePlayer followed by the transition. I still need to check that B.Button registers its actions in argument order. If it does, the pannable zone is cleared before the camera moves, the same ordering as now. If it does not, I should keep both steps in one lambda.

To test this, pressing each of the three buttons should set the next GUI to select_car_gui and the camera destination to select_car_destination, and play CAMERA_SWOOSH exactly once. For the back button, the pannable zone should be off by the time the destination changes. The existing first actions, SetSinglePlayer and CloseUserSelection, should still run, and users.confirm_but should still point at the confirm button's GameObject.